Callers that want to know which kinds of building stand in the city get back an arbitrary building model per building parameter, not the building definitions. They should get each definition once. The event panel also needs its own kind of buildings-collection change.

Right now GetUniqueBuildings groups the collection by buildingParam and hands back the first BuildingModel of each group. Callers then have to dig the def out of that model. If the parameter object differs between buildings of the same definition, which is probably the case when level or settings vary, the same definition can appear more than once. What callers want is the set of definitions, so I return IEnumerable<BuildingDef> by selecting x.def and calling Distinct. I still need to check whether BuildingDef equality is by reference or by overridden Equals, so that Distinct collapses the way I expect. The return type changes, so every caller of GetUniqueBuildings has to be updated to work with defs rather than models.

Alongside this, I add EVENT_PANEL to the change-kind enum so event-panel effects, like the bomb breaking buildings down, can be told apart by listeners. I append it at the end so existing values keep their positions. A test should check three cases: two buildings sharing a def yield one entry, different defs yield one each, and an empty city yields nothing.